Loading the save file leaves it open if it is truncated or corrupt. A read that runs past the end throws, and the reader is never closed, so the file stays locked until collection. Separately, the save-debug routine logs the values already held in static_number instead of what is actually on disk, so it cannot show whether the file matches memory. The file should always be released, and the debug output should reflect the file's real contents.

Right now loadfile opens a BinaryReader on the "double" file under Application.dataPath and reads high_score, gold, name, id, tut1, toutatu_floor, timer and endingmita in order, then calls Close. The doc comment already says it throws when the file is missing or short. In that case the exception skips Close and the handle leaks, and later writes to the same path could probably hit a sharing error. I'll wrap the reads in try/finally so Close always runs. I'm choosing that over catching the exception, because callers presumably rely on the throw to know the load failed. A using block would also work, but save_br is a static field the rest of the class uses, so keeping the assignment and closing in finally changes the least. A missing file still throws at File.OpenRead before the try, which is fine because nothing has been opened yet. I'll update the doc comment to say the file is closed either way.

loaddebug opens the reader but logs static_number.high_score, gold, name and id, so it never touches the stream. I'll have it read two Int32 values and two strings from save_br, in the same order loadfile uses, and log those, again with try/finally around the reads. A test should check two things. First, after loadfile throws on a short file, the file can be opened for writing again. Second, loaddebug logs the values that were written to disk, not the values held in memory.